The element loaders each spell out their source file names ("mnuhlp.txt", "mnufile.txt", "mnubtn.txt", "recent.json") as string literals, twice per loader. A typo or rename could quietly split the loaded file from the logged one. The names should be defined once and shared by all loaders.

In the help-menu loader, the name "mnuhlp.txt" appears twice as a literal: once in the LoadElementFile call and again in the logger.Error message in the catch block. The file, button and recent loaders follow the same pattern with their own names. Nothing ties each pair together, so changing one occurrence and missing the other would make the error log name a file that was never read. I plan to collect the names in a single MenuFile holder (Help, File, Button, Recent) and use those members in both places.

I'm keeping LoadElementFile and the String.Format log text as they are, so behaviour should not change as long as each member holds exactly the old string. The error message should still read "Exception in LoadElements(mnuhlp.txt)". A test should check each MenuFile value against its old literal, since recent.json is also combined into a path.